Every door in the exported plan template is written against the generic "door" definition and scaled to its width, even when the door's width matches one of the shipped door definitions (door600 … door1000). A 900 mm door should come out as door900, the same definition the reader gives a door of that width, so it round-trips cleanly and looks right. Only doors whose width has no shipped definition should fall back to the scaled generic door.

Right now the transitions mapping in PlanTemplateBuilder hard-codes DefinitionId to DoorDefinitionId ("door"). It computes Scale by dividing the door's width in mm by that definition's Width from DoorHelper.DoorDefinitions. The effective width comes out right, but the definition is always the generic one. A standard 900 mm door therefore gets exported as a scaled "door", not as door900, which doesn't match what the reader produces for that width.

I'll add a small helper that picks the definition per door. It snaps the door's width with FinchHelper.SnapWidth, then looks for an entry in DoorHelper.DoorDefinitions whose Width equals the snapped value. It has to skip the "door" key itself so the generic one is never chosen as a match. If nothing matches, it falls back to DoorDefinitionId. The same helper drives both DefinitionId and the Scale denominator. That way a matched door gets a scale of about 1 against its own definition, and the effective width is unchanged. Snapping probably matters because Revit widths converted to mm pick up float noise, so an exact equality on raw values would miss. Comparing the snapped width keeps it consistent with how widths are matched elsewhere. The doc comment on DoorDefinitionId should now say it only covers widths with no shipped definition.

The existing test loads an 810 type, which has no shipped definition. I'll switch it to the 900 type and assert that definitionId is "door900" and that GetEffectiveWidth is 900. That pins both the pick and the scale. The fallback path would ideally keep its own case at a non-standard width such as 810.